The automatic chart heights come out wrong: one chart should get the full 300 px, and more than two charts should share 400 px equally. Today the chart count is taken from the channel-to-chart arrangement, which can disagree with the charts actually displayed, so the sizing misfires.

The height logic counts distinct charts with m_ChrtArrange.Values.Distinct().Count(), then writes heights into m_chartDetails by index. Those are two different collections. The arrangement map can probably hold entries that m_chartDetails does not, such as stale or unplotted channels, or the reverse. When that happens, the single-chart branch may not fire, or the loop bound can exceed the number of entries in m_chartDetails, which risks an out-of-range index and a wrong divisor. The fix is to derive the count from m_chartDetails itself, using the distinct Chart values, so the count always matches what the loop indexes.

I keep the existing thresholds: exactly one chart, more than two charts, and the SuperImposed check. I could cache the count in a local, but I leave the structure unchanged. I still need to check whether m_ChrtArrange is used elsewhere in a way that should agree with this. A test should pin down that one chart gets 300 and four charts get 100 each, even when the arrangement map differs from the chart list.